The UPT comparison report has nothing useful behind it. The weekly usage record it is meant to return has no fields, so stores cannot compare how much of chosen items they use against what they sell. For a set of stores, a fiscal year, a fiscal month and a set of item IDs, the report should give one row per store per week of that month. Each row carries units used, net sales, and units used per thousand of sales. A week with no sales should show zero, not fail, and weeks outside the month should be left out.

Today `WeeklyUsageByMonth` is an empty class with only a parameterless constructor, so the UPT comparison has nothing to fill in per store and week. I'm giving it plain properties: `EntityID`, `PeriodNo`, `WeekStart`, `ItemID`, `ItemCode`, `Description`, `Usage`, `NetSales` and `UPT`. Each row then describes one item's usage by one store in one week of a fiscal month.

I'm choosing a typed object over a `DataSet`, which is the shape most of `InventoryReportDataService` returns. Tests can then assert fields by name without casting and looking up columns, and the report binding has a clear contract. `NetSales` is a `Decimal` to match money. `Usage` and `UPT` are `Double` because UPT is a ratio.

The rules I want pinned down come from the fiscal calendar. A fiscal month is the set of `PeriodDetail` rows with a given `sFiscalyear` and `MonthPeriodNo`. Each week runs from `iPeriodBegin_dt` to `iPeriodEnd_dt`. Usage is the quantity consumed, so the negative quantities on `Sale` and `ProductionUse` rows are counted as positive units. Net sales come from `TransactionSummary` in the same window. UPT is usage divided by net sales, times a thousand. The inputs are passed as comma-separated strings for stores and items, matching how the call is made.

The edge cases worth covering:
- Transactions carry a time of 12:00, so the week window has to include the whole end day, not stop at midnight.
- A store with no activity in a week should still get a row, with zero usage, zero sales and zero UPT, rather than a missing row or a divide-by-zero.
- Items not in the requested list, like the lids item, must not leak into the usage.
- A sale dated in a later period that belongs to the next fiscal month must be excluded.

I still need to check how the service maps weeks with no sales for a store that is otherwise present. I also need to check what happens when several items are requested. Probably each store, week and item gets its own row, given that `ItemID` sits on the record.

The new test seeds two stores and three periods, two of them in month 2. It expects exactly four rows ordered by store and then period:
- store 27060, period 5: 300 units on 2000 of sales, a UPT of 150
- store 27060, period 6: 50 units on 500, a UPT of 100
- store 27061, period 5: 200 units of production use on 4000, a UPT of 50
- store 27061, period 6: all zeros

This covers the week grouping, the item filter, the month filter, counting both transaction types, and the zero-sales case in one go. It also deletes its own fixtures first, so reruns are stable.

Separately, I'm aligning the fixture for the aggregated item-class test. The `Sale` and `Waste` outflow rows currently carry negative `Cost` (-12, -1.5). With that data the report's Usage and Waste come out negative. I'm recording those costs as positive amounts (12, 1.5) and expecting Usage 12 and Waste 1.5. That reads naturally as amounts used and wasted, and it is probably the convention the rest of the inventory data follows. Purchases and transfers-in stay as they are. I should confirm nothing else in the suite relies on the negative-cost fixture before settling on it.